The expense-entry test in SaisieTests enters an amount of 12.5 and expects the saved row to read "12,5". That expectation depends on the machine's decimal separator, so the test can fail on non-French setups for reasons unrelated to saving. The test should pass under any culture and still check that the amount is saved.

Today the test opens frmSaisieDepensesRecettes in Depenses mode and sets cMTE to 12.5, along with the account, counterpart and label. It saves through the Enregistrer click and compares Valeurs(Ligne("AGFBRO", Fin), "TYP", "RUB", "LIB", "MTE") to "D|20|Électricité|12,5". Valeurs probably turns each column into text with the current culture, so the fractional part comes out as "12,5" under a French culture and "12.5" elsewhere. The test then measures the runner's locale rather than the entry screen.

I could force a culture in the test or make Valeurs culture-invariant. Changing Valeurs could affect every other assertion built on it, and a thread culture switch adds setup that must be restored. The smallest fix is a whole amount, 13, whose text is "13" under common cultures, with the expected string updated to match. The rest of the test, including the check that a modified entry keeps its ID, stays as it is. The cost is that this test no longer covers fractional amounts. If that matters, it needs its own culture-aware test.